The chase-mode bullet classes in Rebirth1.Chase spawn and remove their effect objects with unqualified Instantiate and Destroy calls. Those calls only resolve if the class inherits from a Unity object type. The classes should build and behave the same whatever they inherit from, so their base can change freely.

Right now EntryDirect clones m_Eff_00Org with a bare Instantiate, and the update path calls a bare Destroy on m_Object once avs drops below zero, after StopAudio on SE_TORNADE_LOOP. Those unqualified names bind to the inherited static helpers of UnityEngine.Object, probably through MonoBehaviour. If the class stops deriving from it, for example to become a plain holder class, neither call compiles.

Calling UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly keeps the runtime behaviour the same and drops the hidden dependency on the base type. A bare `Object` would be ambiguous with System.Object, so I use the fully qualified name. The same pattern repeats across every sibling bullet class, so I update them all together. In a couple of them the Rebirth1.Btl using looks unused and can go, though I should check each file before removing it. A check should confirm the effect still spawns at the original's transform and is destroyed when the timer expires, leaving m_Object and m_ObjControl null and the state at AI_STATE_NONE.